Loading projects together with their tasks and user relations can fail with a missing-key exception. This happens when the task or relation query returns rows whose project id is not among the projects just loaded. The loader should simply skip those stray rows. The projects it did load should still get their task lists and user relations filled in.

Right now the loader builds `projectsById` from the loaded projects. It then groups the tasks from `mapper.FlatSelect` by `ProjectId` and assigns each group through the indexer `projectsById[taskGroup.Key]`. The user relations get the same treatment through `projectsById[relationGroup.Key]`. The comment relies on the condition only ever matching loaded project ids, but that assumption does not always hold. The condition may be built differently from the project set, or rows may appear between the two queries. When it fails, the dictionary indexer throws a KeyNotFoundException and the whole load is aborted.

I'll switch both places to `TryGetValue` and drop the groups with no matching project. I could tighten the query condition instead, but the lookup is the one place that fails, and a guard there covers every way mismatched data can arrive. The misleading comment needs updating too. Projects with no tasks or relations should behave as before: the code that follows, which probably fills in empty relation lists, stays as it is. A test should feed tasks and relations that reference an unknown project id. It should assert that no exception is thrown, that the known projects get correctly ordered task lists and their relations, and that the orphan rows are ignored.